The hydraulic and positional simulation presentation models both handle the controller identity in `OnRunStarting` as if it could be null. Their comments describe a null-identity path that the controller model probably never produces. This misleads readers about which inputs are possible. The code and comments should reflect the actual type of `Identidade`, and the accept/reject behaviour for each controller type must stay exactly as it is.

In both `ModeloApresentacaoSimulacaoHidraulico.OnRunStarting` and `ModeloApresentacaoSimulacaoPosicional.OnRunStarting`, I copy `input.Identidade` into a local declared as `IdentidadeTipoControladorFertil?`. I then compare it against four allowed enum values and throw if it matches none. The comments justify that nullable local by saying a null identity fails every comparison and throws. Nothing else in the project needs to change for the local to be non-nullable, so `Identidade` is probably already a plain enum. In that case the nullable local only widens the value, and the null case the comments describe cannot happen.

The fix is to declare the local as the non-nullable enum and reword both comments. The hydraulic comment should just say any non-hydraulic identity throws. The positional one should say a hydraulic identity throws before `base.OnRunStarting` runs. I'm not adding a separate null guard, because that would only keep a dead branch. The comparisons behave the same either way: lifted equality on a non-null value gives identical results. So a test only needs to pin down that each of the four allowed identities reaches the base run and that an identity from the other family throws, for both classes.